The month-start payables screen (FRMBUY320) needs a test that pins down how saving is scoped by business. When two businesses have an opening-balance row with the same month and supplier code, saving from one business must change only that business's row and leave the other business's row untouched. Otherwise opening payables could be silently corrupted across businesses.

The screen loads suppliers (WJ030) for the logged-in business and writes opening amounts to WJ320. WJ320 is keyed by saup_320, ymd_320 and custcd_320. The risk is that the save step, whether it deletes or updates, filters only on ymd_320 and custcd_320. Then editing 'V1' for business 0001 would overwrite or remove the '0000' row that has the same month and code. I don't want to assume the save query is right or wrong here; it still needs a look, and the test will tell. What I want is a regression test that fixes the behaviour in place instead of relying on a reading of the SQL.

The setup seeds a supplier V1 under business '0001' and a WJ320 row for '0000' with 5000 for '20240300', which looks like the month-start key format with day '00'. Then it logs in, opens FRMBUY320, searches 2024/03, sets the amount cell in column 2 to "7,000" (this also covers parsing the thousands separator), and saves under YesAnswerer so the confirmation prompt is accepted. The assertions are that the '0000' row still holds 5000 and that a '0001' row now exists with 7000. The second assertion matters because it shows the save really happened and wasn't a no-op. No other code needs to change.